The table-eleven booking test claims to clear old reservations, but it only types a new name into the booking dialog. It never uses the dialog's "Cancel Booking" button. The test should cancel the existing booking first, then enter and save the new note, so that clearing is actually covered.

Today Job23_BookTableElevenClearOldReservationsAndShowRed answers the Booking dialog by pressing the keys S, M, I, T, H and then ENTER. The test name promises that old reservations are cleared, yet the cancel path is never driven. A regression in "Cancel Booking" would therefore go unnoticed, as would a stale booking still sitting on table eleven. The simplest fix that keeps the existing answer style is to press "Cancel Booking" inside the same Booking answer, before the note is typed. Press finds the control by caption, like the key presses already do.

The main edge case is whether "Cancel Booking" leaves the dialog open for the typing that follows. If it closes the form or asks for confirmation, the later key presses would miss. That needs a look in Booking. If a MessageBox appears, AnswerBox (now shared on Till) could answer it. The test should pin down three things: the old reservation is gone, the note SMITH is saved, and table eleven still shows red afterwards.